The self-service login page reads the Windows user's SID and user name from the SelfServiceWindowsAuth cookie exactly as the browser sends it. Any client can therefore choose which user the page acts on. The page should accept only values that the site's own Windows-authentication page wrote. A cookie carrying plain values it did not write should end in an ordinary failed login. In every case the cookie should still be dropped afterwards, and genuine Windows sign-ins should keep working as before.

Today the LogIn action takes resultCookie[SidCookiePropertyName] and resultCookie[LoginCookiePropertyName] straight from the request. It clears the SelfServiceWindowsAuth cookie and carries on with whatever those strings are. Nothing ties the values to the page that performed the Windows authentication.

I want each value written in a form only the site can produce: the UTF-8 bytes passed through MachineKey.Protect with the cookie's name as the purpose, then Base64-encoded. The controller reverses this, and any failure reads as null. That covers a missing value, because Convert.FromBase64String on null throws. It also covers bad Base64 and a payload the key or purpose does not verify. I prefer MachineKey to a hand-rolled HMAC or a separate signature field because it uses the site's configured key, and the writing page can call the same API without any new shared secret. The purpose string keeps these payloads from being swapped with other protected data. A null user name then flows into TryGetWindowsAuthCredentialsFromLoginScreen, where userName.Contains would throw. So the pass-through branch must also require a non-empty userName, and the sign-in then fails normally. The cookie is still expired right after the values are read and before the sign-in runs, so it is dropped either way. The Windows-authentication page must write the values in this format; I still need to check and update it.

The existing test should pin down both paths against the same account file. A protected cookie should still reach the licence refusal. Setting a plain cookie and requesting again should produce "Login failed: The login failed." (probably via the empty-user-name path). The response cookie should end up empty. The test needs its own helper that protects a value the same way the writing page does.